The health checker still compiles against the managed Melnotro.PCB.HealthCheck namespace. It uses that namespace's scope and id names and our own log levels. The native PCB editor instead drives its health check manager through the host's interfaces, with the host's enums and log levels. Because of this mismatch the checker can't be built or tested against host objects the way the editor uses it. The checker should run on the host's types: the same scopes, check ids and log levels the editor knows. Running a single check by id, and deciding when analytics are sent, should keep working under those names.

Right now the checker manager imports Melnotro.PCB.HealthCheck and talks in that vocabulary. Scopes are ALL and ON_DEMAND, and profiling is logged at TLogLevel.Profile and errors at TLogLevel.Error. The single-id entry point builds a filter on HealthCheckId() and hands it to CheckObjectsInternal with the ON_DEMAND scope. The two IsAnalyticsShouldBeSent overloads return true early when the scope equals ALL. Data collection and the time-measured run bracket their work with LogStartProcess and LogStopProcess, and the measured run catches any exception, logs it, and stops the profile in a finally block.

The problem is that these names belong to a managed layer the editor doesn't use. The host's enums use names like eHealthCheckScopeAll, eHealthCheckScopePCBLoading and eHealthCheckScopeFabricationOutput, and its log levels are TLOG_TRACE, TLOG_DEBUG and TLOG_ERROR. I drop the import and move every reference over to the host names, rather than keeping an adapter that maps the old enums onto the new ones. An adapter would be a second source of truth for scopes and ids, and the tests want to use the same types the editor hands in. The registry already moves to the host names: the manual checks register under eHealthCheckScopeAll, and ids such as MirroredFootprint and ViaNoDrill become eHealthCheckCompMirroredFootprints and eHealthCheckViaNoDrillSpan. The records drop their own Dxp aliases and the data sources switch to TLOG_DEBUG too.

Two mappings aren't one-to-one, so they need a decision. The host enum probably has no ON_DEMAND scope. The single-id run should search the scope that holds every manual check, which is now eHealthCheckScopeAll. The filter still restricts the run to the one id, so an unknown id still runs nothing and sends nothing. The comment above that call still talks about the ON_DEMAND scope and needs a look so it describes the scope actually used.

The host also probably has no Profile level. Profiling start/stop pairs are high-volume, low-value output, so TLOG_TRACE fits them best and keeps them out of debug logs. TLogLevel.Error becomes TLOG_ERROR. The start and stop of each pair must use the same level and category, or the log pairing breaks. I keep that symmetric in both the data-collection method and the finally block.

There is an edge case in the analytics test. Before, ALL and the manual-checks scope were probably separate values. Now both map to eHealthCheckScopeAll, so a run over all manual checks always sends analytics through the early return. That is probably intended, since the host treats them as one scope, but the callers of both overloads are worth a look to confirm nothing relied on the difference. Other code that still says ON_DEMAND, ALL, AllManualChecks or Profile has to move as well, or the build will catch it.

Tests should run against host objects the way the editor does. A test should pin down that running by id only runs checks with that id drawn from eHealthCheckScopeAll, and that an id absent from that scope produces no events. It should also check that IsAnalyticsShouldBeSent returns true for eHealthCheckScopeAll regardless of the checks. Individual checks should return records with the host ids, for example zero-area regions reporting eHealthCheckZeroAreaRegions with one violation, and nothing for polygon regions or for objects that aren't regions.